The cash drawer service opens, and creates if missing, its registry key using the registry path as it was when the service class first loaded. If the shared registry path setting is set or changed afterwards, the service keeps using the old location. It should always use the currently configured path.

Right now `CashDrawer` keeps a private static readonly `RegistryPath` that copies `SharedLibrary.Setting.RegistryPath` when the type initializes. The timer-driven code then calls `OpenSubKey` on the local machine key with that copy, and calls `CreateSubKey` with it when the key does not exist. Because the copy is made only once, any later assignment to the shared setting never reaches this class. Depending on when `Setting.RegistryPath` gets populated, the copy is probably stale and might even be null, so the service reads or creates its `MultipleCreditCardReader` key in the wrong place.

I will remove the cached field and read `SharedLibrary.Setting.RegistryPath` directly at both the open and the create call. A property that wraps the setting would do the same job, but it adds nothing over two direct reads. I still need to search the file for any other use of `RegistryPath`. Once the field is gone, those uses will no longer compile. A test should load the class, change `Setting.RegistryPath` afterwards, run the permission-access callback, and check that the key is opened or created under the new path.